When the user navigates to the metaspace while a model is open, the follow-up action requested with the navigation never runs. It is dropped during the zoom-out, while the same request made with no model open works. The action should run once the zoom-out finishes, so navigation behaves the same whether or not a model is open.

In the navigation method, when SIM.CurrentModel is non-null I call ZoomOut(true, default(Point), 1d), and the else branch handles the case with no model. The comment there admits that the zoom-out ends in EndNavigateToMetaspaceSpace(null), so the action is invoked only on the else branch. The cause is that ZoomOut has no way to receive the action, so it hardcodes null when it reaches EndNavigateToMetaspaceSpace.

I'll give ZoomOut an optional Action parameter that defaults to null and pass it through to EndNavigateToMetaspaceSpace inside the thenNavigateToMetaspace branch. Because it is optional, other ZoomOut callers keep their behaviour. I prefer this to invoking the action right after ZoomOut returns, because the animation may still be running at that point, and EndNavigateToMetaspaceSpace is where the other branch already hands it off. The comment needs rewording. When thenNavigateToMetaspace is false the action is still ignored, which is fine since only the navigation path passes one. A test should check that the action runs exactly once, after the zoom-out, with a model open.